The wizard page test fixtures duplicate the same helpers. SystemsPageTests and CircuitPagesTests each define their own way of pressing the wizard's Next button and looking up resource labels. SystemsPageTests also builds a one-off timer inline to close and record the message box that Next shows on the zone page. The upcoming DHW circuit tests and the studio tests need the same behaviour, so these helpers should live in one shared place. Tests should read shorter, and a fix to any helper should reach every fixture at once.

SystemsPageTests currently keeps a private PressNext, which finds btnNext on the wizard, clicks it and pumps events. It also keeps a private Label that reads a string from TPDx.My.Resources. CircuitPagesTests has the same PressNext, plus private DropOn and GridItems. NextIsHeldOnTheZonePageWhileASystemGroupHasNoZones builds a Timer at 200 ms whose Tick handler records the text of each open form other than host and then closes it. The test starts the timer around PressNext so the modal message box from ValidatePage cannot block the run.

Both fixtures already inherit PageTestBase, so I am moving PressNext, Label, DropOn and GridItems there as protected members and deleting the private copies. Shared base-class members are simpler than a separate static helper module because the helpers use the base's wiz field. I am also pulling the timer pattern into a base function, MessagesWhile, which takes the action to run and returns the texts it collected. The test then becomes a single call, MessagesWhile(AddressOf PressNext). The base version ticks at 100 ms rather than 200. That should only make the box close sooner. The shared helper must still skip the host form and must stop the timer after the action returns, or it will close forms in later tests. I am also trimming the doc comment's remark about the timer, since that detail now sits in the helper.

The existing assertions already cover the behaviour: the wizard stays on PageIndex 4, and exactly one message is captured. They must still pass unchanged through the shared helper, and the circuit tests must still compile against the inherited members.